FTP downloads in a multi-file job sometimes fail or throw. The write-completion callback can find the job reference already cleared, because the job is torn down and the next job is picked up while the last file is still being handed off. Every file should be written, and the job should be finalized, before the service moves on.

Right now the handshake callback closes over the `downloadJob` field itself, not the job it started with. When the download loop runs out of entries, the else branch sets `downloadJob = null` and removes the key from `downloadJobs`, while the last handshake may still be running. When that callback fires, it either dereferences null or writes into whichever job became current. I'll capture the job in a local before calling `PrepareHandShake`, so the callback writes to `job.downloadDirectory` and clears `job.isBusy` on the job it belongs to. I'll also make the else branch yield with `WaitForEndOfFrame` until `downloadJob.isBusy` is false before clearing anything, so `finalizedEntry` gets its chance to run.

When no jobs are left, `currentDownloadJobKey` becomes `String.Empty` instead of null. I still need to check that code reading the key handles the empty string the same way it handled null. A test should queue two jobs where the last write finishes late. It should assert that both files land in their own directories, `finalizedEntry` fires once per job, and nothing throws.